Several comments in this form's layout and time code quote specific numbers, such as example pixel positions, a fixed tab height and a worked arithmetic split, that the code does not guarantee and that will drift as the layout changes. The comments should describe intent without numbers that can go stale and mislead readers.

The code sets dataGridView1.Height to 550 when NetComSelFlag is "com". The comment above it also claims 430 for the other mode and a tie to panel heights in Column1DisplayFun, which I would have to keep in sync elsewhere. The status-label comment states a formula with a literal 730, but the code reads tabControl1.Height, which varies by layout case, so the literal is wrong for at least some cases. The octet-box comment lists sample coordinates I have not checked against the code beyond the 45-pixel spacing. The worked 12345-second example is correct, but it only restates what the division and modulo already show.

I keep the parts that explain intent: the labels follow the new tabControl1 height, and the octet boxes sit 45 pixels apart. I drop the figures. I delete the two comments that are purely numeric. Only comments change, so behaviour stays the same, and no test is needed beyond confirming that the build is unaffected.